The fortune cat on the home screen ignores phone shakes and shake requests. The checks look for a state named Ready, but the home screen is now the Home state. Shaking the phone on the home screen should make the cat wave and speak again, as it does during the raffle greetings.

Right now onShakeDetected calls shakeCat only when currentGameState is GameState.Ready. shakeCat itself proceeds only in Ready or RaffleGreetings. The ButtonController checks for Play, the rewarded-video ad, lucky draw and the slide panel are moving from GameState.Start to GameState.Home. That makes Home the single home-screen state, so any test against Ready probably never passes there. I change both checks in FortuneCatController to GameState.Home and keep RaffleGreetings as it is. I don't add Ready alongside Home, because that would leave a state check that likely never matches. The GameState enum and any other use of Ready or Start still need a look.

A test should go through the command host. After the game has settled on the home screen, a "shake" should trigger a cat voice SFX and activate catHandShake. A shake during play should do nothing.